The test base class gives tests no way to act like a user pressing a key, clicking a text box or moving the mouse over a control. Behaviour tied to F1, Insert, clicks and double-clicks on file boxes therefore goes untested. Tests should be able to trigger those events directly.

FormTest can already reach into the host's dialogs through Field, which walks up the type chain to find a private field. Tests can click buttons with PerformClick. But many of frmMain's behaviours hang off events such as KeyDown on the form, or Click and DoubleClick on txtSourceFile and txtDestinationFile. Those events have no public trigger. The protected On* methods are what WinForms calls when it raises them, so invoking those by reflection comes closest to what the host does. Sending real window messages would need a visible, focused window and would be flaky.

I will add a shared Raise helper taking the control, the method name and the EventArgs. It will look for a declared, non-public instance method and climb BaseType until one turns up. Searching with DeclaredOnly and walking up myself mirrors Field and avoids overload ambiguity. A mistyped name would walk past Object and fail with a null reference, which is acceptable in a test. Tests should pin down that F1 opens the help file, that Insert toggles a status bar panel, and that a click or double-click on a file box shows that file in the viewer.